The vessel's draw routine has accumulated clutter: a roundabout conversion when computing the vessel's transparency, needless parentheses, a random number generator that is created but apparently never used, and a repeated pressure check. It should read cleanly while behaving exactly as before.

In draw, the vessel alpha is computed as (float)((double)P / 15.0). Since set_color takes P / 15 without complaint, P is probably already a float, which makes the double round-trip pointless. Dividing by the integer literal 15 still gives floating-point division for a float P. It would only truncate if P were an integer type, so I should check P's declaration. A test should pin that P = 7.5 gives alpha 0.5 and P = 15 gives 1, as the comment says. The cooling delta d only loses redundant parentheses.

In the opening branch, `if (MAXpascal == 0) MAXpascal = P;` runs twice. After the first run, the second can only reassign the same value, so it is dead. The `Random rnd` is created every time the opening branch runs, which adds an allocation. I still need to confirm that nothing later in that block uses rnd before I drop it. The flap rotation, the timer start and the exponential decay stay as they are.